The helper that saves the timeline is called SaveTimelineWithBackgroundThread, but it runs through the WPF dispatcher on the UI thread, so its name tells readers the opposite of what happens. Its status-visibility assignment also uses a roundabout ternary. Clean both up without changing behaviour.

SaveTimelineWithWpfDispatcher passes SaveTimelineWithBackgroundThread to Application.Current.Dispatcher.Invoke, so that method always runs on the UI thread. The name claims the opposite. That is misleading in a class whose method resets the interval and sets visibility properties, work that has to stay on the dispatcher. I'm renaming it to SaveTimelineOnUiThread. It is private, and its only caller that I know of is the Invoke call, so probably nothing else needs updating. I'll still search the project for the old name to be sure. I considered instead moving real work onto a background thread to match the old name, but that would change behaviour and risk touching bound properties off the UI thread, so a rename is the right fix.

While I'm in the method, the line "NoCalendarsSelectedMessageVisible ? false : true" is just a negation, so ConnectionStatusVisible becomes !NoCalendarsSelectedMessageVisible. The result is the same for both values. The existing comment explains the intent and stays as it is. A test should pin down that after a failed save, ConnectionStatusVisible is the inverse of NoCalendarsSelectedMessageVisible, and that the method still returns false.